Internal code that holds a view only through IViewBaseInternal cannot read the view's basic state: its entity, the entity being edited, its owner, the owner's property name, whether it is deleted, or its pending updates. That code has to cast to concrete types. The interface should expose this state directly.

Today IViewBaseInternal only exposes PropertiesViolations and the other violation-related members that follow it. Callers that work with a view through this interface cannot reach the entity, the updating entity, the owner or the deletion and pending-update state. They have to know the concrete ViewBase<TEntity>, which is generic, and that is awkward when the entity type is unknown. So I am adding read-only members Entity and UpdatingEntity typed as object, Owner typed as OwnedBindableObjectBase, OwnerPropertyName, IsDeleted, and UpdatesPendingState. These stay getters only, because the interface is for reading and setters would widen the contract.

ViewBase<TEntity> implements this interface, so I still need to check that it and any other implementers have matching public members. Where a member is typed differently, for example the generic Entity, an explicit implementation is needed. I fully qualify UpdatesPendingState with the PropertyDescription namespace because the type lives there, not in the Internal namespace of this interface. A test should cast a view to IViewBaseInternal and check that each getter returns the same value as the concrete view.